On-hold notifications are not handled consistently. Cancelling an on-hold notification is not persisted, cancelling all notifications leaves the on-hold ones behind, and rescheduling the on-hold queue can fail part-way. The saved identifier list can also name notifications whose data was never written. Saved state should always match what is in memory, so that nothing comes back after a restart.

Cancelling an identifier that sits in notificationsOnHold removes it from the dictionary but never calls Save(), so a later load brings it back. CancelAllNotifications clears scheduledNotifications and the dataPacket, but not notificationsOnHold. On the next pass those held entries get scheduled again after the user has asked to cancel everything. When the held notifications are pushed through ScheduleNotification(kvp.Key, kvp.Value, true), I loop over the live dictionary. ScheduleNotification probably takes entries out of the on-hold set, which would throw on the next step of the loop. Iterating a ToList() snapshot avoids that without changing what ScheduleNotification does. I still need to check that it really mutates notificationsOnHold.

In the save routine, IDENTIFIERS is written before the loop, and the loop may call dictionary.Remove(identifier) for some entries. The stored list can therefore name notifications that were dropped. I'll write the identifiers after the loop, from the keys left in the dictionary, and keep only those for which dataContainer.ContainsKey is true, on the assumption that each notification's data is stored under its identifier. That assumption needs confirming. Tests should check that a cancelled held notification stays gone after a reload, that CancelAll empties the on-hold set, that rescheduling several held notifications does not throw, and that the saved identifiers exclude entries removed during save.